The routine that sets up the DICOM, service and HL7 log buffer and backlog tables still goes through outside helper classes. It opens the connection, runs SQL, reads counts and closes the connection through a MySQL utility class, reaches the vendor database through an installer namespace, and logs through an older logger. Neighbouring database code is being moved off these same outside helpers. This routine should do the same and rely only on the database class and the shared logging. Its behaviour must not change: the same tables, the same resets of stuck rows and the same return values.

Right now the table setup routine opens its connection with MySQLUtilities.OpenConnection(dbh, ref bMustBeDisposed). It asks VendorInstaller.VendorDB.GetBufferTableVersion for each of the six tables. It builds each CREATE with a StringBuilder and runs it with MySQLUtilities.Execute(this, ...). It then counts rows still marked 'true' with MySQLUtilities.ExecuteScalar(this, ...) and resets them with more Execute calls. The finally block closes through MySQLUtilities.CloseConnection, and the catch logs through Logger.Log. The later pending-row checks in the same method already call VendorDB.GetBufferTableVersion directly. The installer-qualified form is only used in the creation half, so the method mixes two ways of reaching the same thing.

The need is to drop these outside dependencies. The other database files moving at the same time show the direction. The HL7 setup now checks dbHelper.IsConnected and opens with EnsureOpen. The event writer calls cmd.ExecuteNonQuery itself and logs through Log.Error. The service-property code no longer goes through LogUtility, WMIUtility or MomentumIPC. Converting this method the same way keeps the code base on one set of helpers. Leaving it behind would keep the MySQL utility and the old logger alive for this one method.

I want the database class's own members, not a new local wrapper. EnsureOpen(dbh, ref bMustBeDisposed) keeps the contract that tells the finally block whether this method opened the connection. ExecuteSql(string) and ExecuteScalar(string) drop the redundant `this` argument, since they run on the object itself. For closing I call dbh.Disconnect(), which matches how the HL7 setup's finally now disconnects instead of disposing. The finally block's comment says the close happens only when bMustBeDisposed says this method opened it, so a connection the caller already had stays open. That guard stays as it is. The VendorInstaller prefix simply goes, so every version lookup uses VendorDB.GetBufferTableVersion the way the later checks already do.

There are a few edge cases. ExecuteSql must return false on failure exactly as MySQLUtilities.Execute did, or the early return false paths stop working. Those paths are the ones that skip the remaining tables and the status table, and the ones that leave a flag such as bDICOMNeededInit set before a failed update. ExecuteScalar must hand back something Convert.ToInt32 accepts for a COUNT(*) result. I still need to look at what it returns when the query fails, because a null or DBNull would now reach the conversion. The catch block keeps the same short message passed twice, and it still passes LogLevel.Warning. Log.Error is the shared entry point, but I need to confirm it honours the level it is given. Otherwise these warnings would start showing up as errors.

Nothing else in this method should move. The version-0 drop-and-create logic, the literal backlog names, the unique title index and the string comparisons against 'true' and 'false' all stay the same. I still need to check that no other caller in the project relies on MySQLUtilities or VendorInstaller before those references can go from the project.

A test should run the routine against an empty schema and confirm all six tables plus the status table exist and the method returns true. A second run against tables with rows stuck at transferring = 'true' should show those rows reset to 'false' and the matching needed-init flags set. A forced SQL failure should give false. In every case, a connection the method opened itself must be disconnected, and one the caller passed in already open must stay open.